The split-order audit grid crashes when a row has no order item detail attached. Cell styling for the message and error columns, the history-based "modified" colouring, and the hover tooltip that lists field history all assume `OrderItemDetail` is present. When it is null, they throw a NullReferenceException during painting or mouse-over. Rows without a detail should simply render with default styling and show no history tooltip, so the audit screen stays usable instead of failing.

The custom-draw and style handlers in the audit grid control read `OrderItemDetail` from each row without checking it. The handler that draws the assembly rework count reads `o.Discriminator` straight after pulling `_dataSource[e.ListSourceRowIndex].OrderItemDetail`. The error-level colouring compares `row.OrderItemDetail.ErrorLevel` to 1 and 2. The history colouring indexes `_histories` by `row.OrderItemDetail.Barcode`. The tooltip handler in the `info.InRowCell` branch does the same lookup. Any row whose detail is null, which probably happens with partially loaded or orphaned order items, throws from inside a paint or hover event, and that brings down the grid.

I'll guard each access where it happens instead of filtering such rows out of the data source. Filtering would change what the audit shows, and it would break the `ListSourceRowIndex` alignment that the comment says depends on `_dataSource` being the same list bound to the grid. For the discriminator check I add `o != null` before the comparison. For the error levels the null-conditional `?.ErrorLevel` fits, because `null == 1` is false, so no colour is applied. The history block gets an extra `row.OrderItemDetail != null` condition next to the existing `_histories != null`. In the tooltip handler I return early when `row?.OrderItemDetail` is null. That also covers `GetRow` returning something that isn't an `OrderItemWithNavigationPropertiesDto`.

A null detail row should end up with no assembly rework count drawn, no error background, no history colouring and no tooltip. Rows that do have details should behave exactly as before. A test should bind a list mixing null-detail and normal rows, raise the style and draw events plus a hover over each kind of row, and assert that nothing throws and that normal rows still pick up `_colorMessage1` and `_colorMessage2` by error level. Other handlers that touch `OrderItemDetail`, such as the `ConnectionStatus` column handling, probably need the same look.